Framed menus only show a title if the caller passes a title function into the layout call. Menus whose heading never changes still have to build a lambda just to show fixed text. A menu should be able to declare its own default title, and an explicitly passed title should still take precedence.

Right now the layout method in this menu base class wires the title label's TextFunc straight to the titleFunc argument. The label is centred, white, font size 16, scaled by ContentScale, at priority 2. If the caller passes nothing, the label has no text source and the frame has no heading. Every subclass that wants a fixed heading has to build its own closure. I want a virtual Title property on the base class that returns null by default, so a subclass can override it with a plain string. The label then uses titleFunc if one is given and otherwise falls back to a lambda that reads Title.

I'm using a lambda rather than reading Title once, so it stays lazy and matches how titleFunc is evaluated. An override that computes its value keeps updating the same way. Menus that return no title still get null, which is probably the same as leaving TextFunc unset today, but I should check how the label handles a null result. Subclasses can then drop their title closures and override Title instead. Tests should check three things: a passed titleFunc still wins, an override is used when none is passed, and the default gives null text.